The script-table sample should print a CREATE TABLE script for an in-memory table and a CREATE DATABASE script without contacting any SQL Server. Today, scripting still tries to reach a server named "Test". It should run fully offline so the sample and its tests work on any machine.

The sample builds a ServerConnection named "Test", sets SqlExecutionModes to CaptureSql, and then defines a Database and table purely in memory before calling Script(). CaptureSql only diverts the statements SMO would execute. When scripting, SMO still wants facts about the server, such as its version and true name, and it probably opens a connection to fetch them. With no real server called "Test", that fails. So the comment claiming nothing runs against the server is too strong as it stands.

I'll give the connection the answers it would otherwise query: ServerVersion set to 16.0 and TrueName "Test". I'll also switch the Server's SFC connection context to Offline through ISfcHasConnection, so the object model doesn't fetch metadata either. Capture mode alone doesn't do this, which is why I'm not relying on it. I'll reword the comment to match. The scripted DDL may now follow the version-16 defaults, which should be fine. The tests should run the entry point and check the output on each side of the "+++++++++++" separator: before it, CREATE TABLE [dbo].[customers] with [ID] [int] and [Name] [nvarchar](35) NOT NULL; after it, CREATE DATABASE [Test].